The local variable names in the DDR IO configuration code don't match what they feed into. The slave ONOR7 write and the default command list both pass variables named `sBdf`, `qsBdf`, `sAce` and `qAce` into positions that `GetOnorIOConfig` treats as something else entirely. The PRBS delay helper calls its config object `sampleConfig`. Anyone checking these against the register map has to count argument positions to see which value goes where. Please make the names say what each value configures, so the tables can be checked by eye. The bytes sent to the FPGAs must stay exactly the same.

`GetOnorIOConfig` takes its tuning values in this order: osrbdf, osrace, dqsbdf, dqsace, siidelayebdf, siidelayeace, bitsbdf, bitsace. Most calls pass variables with exactly those names. Two places do not.

The first is the pre-`K7SYNC_V2` branch. For a slave, the ONOR7 write declares `sBdf`, `qsBdf` and `sAce` and passes them in the dqsbdf, siidelayebdf and bitsbdf slots. The comment above that call already spells this out: 31 goes to dqsbdf and 0 goes to the other two. The names say otherwise, and that mismatch is the whole problem.

The second is the default command list near the SPI enable step. It declares `sBdf = 4, qsBdf = 4, sAce = 0, qAce = 0` and passes them in the osrbdf, osrace, dqsbdf and dqsace slots for ONOR11 through ONOR15, ONOR7, ONOR9 and ONOR10. So a variable called "sAce" actually carries dqsbdf. The names look like they came from a different scheme that no longer matches the signature.

In the default list I can use the parameter names directly: `osrbdf`, `osrace`, `dqsbdf`, `dqsace`. That matches the `siidelayebdf`/`bitsbdf` locals already beside them and the style of the first method. I must keep each value in its position: 4, 4, 0, 0. The argument order in all eight calls stays as it is, so the call sites read identically to the first method's master calls. I still need to confirm that this method has no parameter with any of those names. A local cannot reuse a parameter name in C#, so the compiler would catch it, but I would rather know in advance.

In the slave branch that shortcut is not available. `osrbdf`, `dqsbdf` and the others are already in scope there, and every other ONOR call in that block uses them. I could assign 31 and 0 straight into `dqsbdf` and friends, but that would silently change the values used by the ONOR9 and ONOR10 calls that follow. So the overrides need their own names that still point at the slot: `slaveDqsbdf`, `slaveSiidelayebdf` and `slaveBitsbdf`. Inlining literals in the call was the other option, but named locals keep the existing comment meaningful. The declaration stays at the top of the branch and the assignment stays inside the slave check, as it is now.

The `PrbsConfig` object that fills the SCK P8-to-P2 output delays is named `sampleConfig`. Renaming it `prbsConfig` matches its type and the method it sits in; it is only used for `GetBytes()`. No other file references these locals, so nothing outside this file needs to change.

Since this is meant to be a pure rename, the test should pin the exact byte arrays, not just the command count. For the pre-V2 path, I should build the list for a slave and for a master and compare every entry against bytes captured before the rename. The slave ONOR7 entry matters most, with 31 in the dqsbdf field and zeros in the siidelayebdf and bitsbdf fields. For the default list, the same byte-for-byte comparison applies to the path that sends clock, PRBS and IO tuning, and to the V3 path that skips straight to SPI enable. Each ONOR entry should show osr 4/4 and dqs 0/0.